When stepping through a simulation with the multiple-stations window open, selecting a single link wipes the geometry and budget tables even though it has no stations. I want the window to keep showing the last multiple link until another multiple link is selected, so its per-station rows stay readable.

Today UpdateDisplay rebuilds its tables whenever the incoming SelectedInterferer_ differs from the stored SelectedInterferer. It updates the stored index and clears TableGeometry, TableBudget and probably the other per-station tables before refilling them. That is right for a multiple link, because the station count can change. A single link, though, has no stations. Switching to one therefore leaves the grids empty and discards what the user was reading.

I'll add a check on SystemObj.ITVRLink(SelectedInterferer_).isMultipleLink to the same condition. A single link then skips the rebuild and keeps the old index. I prefer this to closing or hiding the window, which would fight the user's ShowMultipleStations checkbox. I'll update the comment to match. A test should open the window and step to the next step. It should then check that TableInfo holds one row per entry in MultipleLink, and that each "ITVR Range" matches the formatted RangeTXRX.